When the LOE 8 document form builds its XML, it writes each agent's first name and surnames exactly as typed. This applies to the constructor, client, director de obra and director de ejecución de obra lists. If a name contains a character with special meaning in XML, such as an ampersand in a company name or a "<", the generated XML is malformed. The document then fails to build or shows wrong text. Names in these lists should come out correctly in the generated document whatever characters they contain, consistent with the other LOE document forms.

Right now the form builds xml_string by looping over each agent list. It concatenates axente.nombre, a space, and axente.apellidos for every element. Between elements it adds ", ", or before the last one the text from mostrar_mensaje("conjuncion_Y", False). There are four such loops: Control_lista_axentes_constructor, Control_lista_axentes_cliente, Control_lista_axentes_director_de_obra and Control_lista_axentes_director_ejec_obra. Each has the same nested branching. A single element gets the bare name. The last element gets the bare name. The second to last gets the conjunction. Every other element gets the comma.

The problem is that nombre and apellidos are free user text spliced straight into a string that is later parsed or written as XML. An "&" or "<" in a name breaks well-formedness, and stray quotes could matter if this text ends up in an attribute. The project already has funciones.clase_xml.pasar_texto_a_texto_xml, which turns plain text into text suitable for XML. The sibling forms Frm_doc_loe6, Frm_doc_loe7 and Frm_doc_loe9 are getting the same treatment in their agent loops. So I use that helper here too, not a local Replace chain or a separate escaping routine, and all the forms stay consistent.

I escape nombre and apellidos separately, not the whole xml_string after the loop. The accumulated string already contains markup from earlier in the method, and escaping it would mangle the real tags. I also leave the separators alone. The space and ", " are literal. The conjunction comes from mostrar_mensaje and probably returns a short localized word like " y ". If that message text ever held a special character it would need its own handling, but that is outside this task. Escaping it here could risk double-encoding if the message table already stores it in XML form.

It would be tempting to fold the four near-identical loops into one helper that takes the list control. The same pattern repeats across sibling forms, and refactoring would touch control flow. I'd rather keep the change minimal: wrap the two field reads in every branch, all four branches per loop, and not restructure anything. It is easy to miss one branch, so I need to check that all sixteen concatenations in this file are covered. The single-item case and the last-item case must both change, because they are separate lines that write the same thing.

For edge cases, a name or surname may be empty. The helper should then return an empty string and the output keeps the same spacing as before. I should confirm that pasar_texto_a_texto_xml tolerates an empty string, and probably Nothing as well, since the old concatenation with + would have accepted Nothing. Names with accented Galician or Spanish characters should pass through unchanged or be encoded in a way the consumer accepts. It is worth checking what the helper does with non-ASCII characters so that "Núñez" doesn't come out altered. Other forms beyond LOE 6–9 that build agent lists the same way probably need the same fix and deserve a search.

A test should generate the document with agents whose names include "&", "<", ">" and quotes, across one, two and three or more agents per list. The resulting XML should parse cleanly and give back the original names. The comma and conjunction placement should stay exactly as before. A plain ASCII name should produce output identical to the current behaviour.